The Italian label for the "Resume" button reads "curriculum vitae", which is the résumé-document sense of the word and not "continue playing". Italian players see a nonsensical button label. It should say "Riprendi", matching the meaning of the other languages' "继续"/"繼續".

The I18nItem table builds entries with an id, the English key and then Simplified Chinese, Traditional Chinese and Italian strings. Entry 5, "Resume", has correct Chinese ("继续", "繼續", meaning continue), but its Italian column says "curriculum vitae". That is the noun sense of "résumé", probably a word-for-word translation that ignored context. The fix is to replace only that string with "Riprendi", the imperative "resume/continue", which matches the capitalised single-verb style of neighbours like "Disfare".

I keep the id, the English key and the other columns unchanged so lookups stay stable. A quick scan of the other Italian entries is worthwhile. Some of them read as infinitives or questionable word choices, though none are as plainly wrong as this one. Anything that matches on the old Italian text, such as tests or saved screenshots, would probably need a look. A test could pin that id 5 in Italian returns "Riprendi".